The health pickup script uses abbreviated, unclear local names such as `tercb2D`, `sArcherChar` and `bo`. Readers have to decode them before they can follow what the script does. The names should say what each value is: the trigger callback, the character that touched the pickup, and whether ownership was taken. The pickup should behave exactly as it does now. This is part of a wider pass to make local names readable across the game's scripts.

In `Awake`, the script adds a `TriggerEnterExitCallback2D`, sets it to affect the parent and accept the configured `tags`, and hooks `onHealthItemCollide` to its enter event. On collision, the script walks up from the collider with `UniGOFunc.getParent` to find a `StickmanArcherCharacter`. If one is found, it claims the item through `setOwner` and adds the character's maximum health. `setOwner` hides the base method with `new`, calls `base.setOwner`, and destroys the pickup when that returns true. The logic is fine. Only the local names get in the way: `tercb2D`, `sArcherChar` and `bo`.

I'll rename them to `callback`, `character` and `owned`, and touch nothing else. That leaves the public field `tags`, the method names, and the `new` modifier on `setOwner` exactly as they are. Renaming public members would affect serialized fields or callers elsewhere, so that is out of scope. The same kind of rename is going through other scripts at the same time, such as `_part` becoming `particle` and `bo` becoming `show`, so the naming should stay consistent with those. No new tests are needed. A quick play check should confirm the pickup still heals to full and then disappears.